Saving a stock cost balance document with new lines does not work correctly. The line insert probably fails because the row id the statement expects is never supplied. Even when lines are written, the per-line discount recomputation runs over the wrong line numbers, so the new lines keep stale discounts and the header totals are off. New lines should save with their ids and have their discounts recomputed before the totals are finalized.

The insert command for stock_cost_balance_line registers eleven parameters, indexes 0 through 10, ending with "cs". The code already reads COALESCE(MAX(id),0) into baseI and derives a per-row value ix inside the loop, but it never binds that value to the command. The insert text probably references @id, so it fails or writes no explicit id. That needs a quick check against the SQL. I'll register a twelfth parameter named "id" next to the others and set it to ix on each row, along with the qty, price and cost values.

The recompute loop is the second issue. It runs ln0 from nextLn up to and including x.Lines.Count. nextLn seems to advance once per inserted line, so after the loop it points one past the last new line. Starting there skips every line just inserted and only touches numbers at or beyond it, which may be none at all. I'll walk the range from nextLn minus prepared.Count up to but not including nextLn, which covers exactly the lines this pass wrote. When prepared is empty the loop simply doesn't run. A test should save a document that adds several lines to an existing one. It should check that each new row gets the expected id and a recomputed discount, that earlier lines are untouched, and that FinalizeBalanceHeaderTotalsAsync totals match.